Several server test classes each keep their own copy of the short unique-name tag generator and the "create a product with opening stock, then look it up in the reference" routine. The copies drift in which fields they send. Share one version so every test builds names and products the same way.

In TradeTests, Tag() builds an eight-character slice of a new Guid. NewProduct posts a long anonymous object with name, empty sku and image_url, type "goods", an empty category, unit "hộp", tax_rate 0, prices 100 and 60, min_stock 0, the opening stock, an empty opening warehouse and is_ingredient false. It then picks the product out of ReferenceAsync by name. BidaTests, MoneyReportTests and CatalogueTests carry near-copies of these, and the Bida one cuts its tag to six characters. I'll put a static Tag() and a ProductAsync(session, name, price, cost, stock, unit) on ServerFixture, since every server test already receives it. The per-class helpers stay as thin wrappers, so the call sites don't change.

The shared creator sends only name, type, unit_name, the two prices and opening_stock. Trade loses the explicit empty and zero fields. That relies on the server defaulting them the same way, which probably holds, because the Bida copy already sent a short payload. Lookup by exact name still needs unique names, so callers must keep tagging. The existing trade, billiards and report tests should still pass unchanged.